Several views compare the runtime platform against a hand-typed "iOS" string and hard-code the 44-unit top offset each time they push content below the iOS top bar. That magic number is now spread across views, so changing it means hunting down every copy, and a typo in the string would fail silently. Each view should use the platform identifier the framework provides and take the offset from one shared value. The care plan view also has terse or misleading local names that make it harder to read, and these should be clearer. Behaviour must stay the same.

In this care plan view, the first-load path checks Device.RuntimePlatform == "iOS" and sets stackLayout.Margin to a Thickness with a literal 44 at the top. RefreshData checks != "iOS" together with !_viewModel.HasMissingTopics before it resets the toolbar. Other views do the same thing: one calls RuntimePlatform.Equals("iOS"), and others already compare against Device.iOS but still hard-code 44. I want one named value for the offset, ExpectConstants.ViewTopMarginOniOS, kept in PriviLor.Shared alongside the existing ExpectConstants. Every view should compare against Device.iOS instead of a string. I could give each view its own local constant, but then the number would still be duplicated. A shared base page would be a bigger structural change than this cleanup calls for. The constant has to be 44 so that layout stays exactly the same. Some files will need a using PriviLor.Shared line; whether this one already has access to ExpectConstants still needs a look.

Along the way I am renaming the locals that don't explain themselves. cvpage in PopupNotesPage becomes notesPage. The temporary item in listView_ItemTapped goes away, and e.Item is bound directly. cp in the missing-topics loop becomes carePlan. The logic does not change. A failed CreateLocalItemAsync result, zero or less, still shows the alert and breaks out of the loop. Topics created before the failure remain, the rest are skipped, and the refresh afterwards still runs. The sibling files get the same treatment, for example m_av becomes m_eds, the AR alias is dropped, and the unused exception variable goes.

A test should check three things. The iOS margin top equals the shared constant, which is 44. Non-iOS platforms get no margin. The toolbar still clears only on non-iOS when no topics are missing. Beyond that, a build plus a visual check on iOS and Android should confirm that nothing moved.